The main window's partial class has drifted out of step with itself. The connect, disconnect and network-recovery paths call helper names that don't match what the rest of the window provides. The mobile scan-to-login dialog is built in more than one place. The same kind of mismatch shows up in the mobile line and tunnel-wait code. I want each piece of behaviour defined once and every call pointed at the helper that actually exists, so the client builds cleanly. Disconnect, recovery and leak protection after connect must keep working as before.

In this file, `StartMobileQrLogin` builds its own `QrCredentialWindow` with the QR code, help text and a status line. A one-second `DispatcherTimer` polls `MobileDeviceConnectionStatus` off the UI thread and rounds the remaining time up to whole seconds. It switches to a connected or expired view and stops the timer when the window closes. Elsewhere, the mobile QR dialog has its own timer at a two-second interval, and that one caps `expiresAt` at 180000 ms from now. So scan-to-login polling probably lives in two places. I'd rather keep one copy than let the two drift further apart.

Further down, `DisconnectAsync` restores the environment through `EnsureRecoveryEnvironment` inside `Task.Run<bool>`. The recovery branch runs `RepairNetworkResidue`, and a successful connect calls `ScheduleLeakProtectionAfterConnectSafe`. These names don't line up with the leak-protection and network-repair helpers the rest of the window now uses. The fix is to call `DisarmLeakProtectionStep`, `RepairNetworkStack` and `ArmLeakProtectionWhenRouted` directly. I could add thin wrappers under the old names, but that leaves two names for one operation and invites the same split again. Pointing the call sites at the real helpers is simpler. I'm removing the duplicate `StartMobileQrLogin` along with its region here for the same reason.

The signatures have to match exactly. `DisarmLeakProtectionStep` must return a bool with the same meaning: true when the restore succeeded. The code that follows treats a failed restore as fatal only while the leak-protection marker file exists. In that case the state stays Faulted, cleanup is skipped, and the finally block still releases the gate. If the helper's return value meant something else, that branch would quietly change, so I need to read its body before relying on it.

`RepairNetworkStack` must be a parameterless void method, because it is wrapped in `new Action(...)`. `ArmLeakProtectionWhenRouted` runs on the UI thread right before `live.Text` is set, so it must not block. I also need to confirm that every caller of `StartMobileQrLogin` still resolves to the remaining definition, and that its behaviour there is acceptable: two-second polling and capped expiry.

The same cleanup runs through the related files. The mobile-profile request moves to `GetJson` with the token and uses `Long(choice.Id)`. Port formatting uses `Long`, and the post-QR refresh goes through `RefreshAccountAsync`. The reset button calls `ResetMobileKeys`, and a local copy of `LogicalDescendants` goes away in favour of a single shared one. The watchdog request path is built from `CommonDataDir`. The adapter and exit waits use `AnySingBoxAlive` as their liveness check instead of `TunnelComponentAliveSafe`, including the slow-connect and adapter-timeout diagnostics. The waits themselves live in `ConnectionChecks`, which is pure and easy to exercise.

For tests, `ConnectionChecks` is the natural target. `WaitForReady` should return true as soon as ready() holds, return false immediately once alive() is false, and return false when the timeout runs out. `ExitFailureCount` should keep the count on an unverified probe, reset it to zero on a match, and add one on a mismatch. `VerifyExit` should throw when the component dies. For the window, a disconnect test should show that a failed `DisarmLeakProtectionStep` with the marker present leaves the state Faulted, and that a successful connect arms leak protection exactly once.